When a fade-in starts on a target that is already partly or fully visible, the transition counter is pushed ahead in proportion to the current alpha. At full alpha the fade-in counts as already done, so nothing visibly plays. I want the fade-in to start its count from zero for a fully visible target. A partly visible target should get extra lead time instead of being skipped ahead. This must hold both when Play starts and when the sequence moves to the next entry.

Right now both Play and the step that advances to the next entry in TransitionList set transitionTimeCounter to the target's alpha times its InTransitionTime. An alpha of 1 therefore sets the counter to the full in-time, and the fade-in is treated as finished at once. I'm replacing this with a counter derived from the alpha alone: one minus the reciprocal of the alpha. That gives 0 at alpha 1 and -1 at alpha 0.5, so a partly visible target counts up from below zero and takes longer. Because the reciprocal would divide by zero at alpha 0, I guard it with an alpha greater than zero check and fall back to 0.

Both call sites must use the same expression so the advance step still behaves "the same way Play does", as its comment says. I'll also update the comment in Play. There are edge cases I need to look at. The value no longer scales with InTransitionTime, so how it combines with the configured duration needs a check. Very small positive alphas give large negative counters, so a nearly invisible target could wait a long time. A test should confirm 0 at alpha 1, -1 at alpha 0.5, 0 at alpha 0, and identical results from Play and from advancing.